The data-access methods in this provider class still go through the old CDBHelperRetSvr wrapper and call CommService.GetDBNameStr(DBName) on every query, while the rest of the data layer is moving to DbHelperSQL. Having two paths for choosing a database and running SQL makes connection handling hard to follow and keeps the old wrapper alive. This class should run all of its SQL through DbHelperSQL, keyed by the database name. Callers must see the same results as today: row counts, returned tables, inserted rows and the true/false promotion-rule check.

Every database touch in this class passes through CDBHelperRetSvr, and each call builds its target with CommService.GetDBNameStr(DBName). That covers the ptype lookup and the ptype insert, the three order-number inserts into mh55023_Commons (for BType, SupplyID and ESCM), the mh55023_BizType count check, the insert of the promotion-rule row, and the paged MH55023_EssentialBill query with its COUNT(1). The wrapper has a separate entry point for each return shape: ExecuteSqlRetDataTable, ExecuteSql, ExecuteSqlRetString, ExecuteSqlRetInt and DBHelperSQLCount. Other providers are moving to DbHelperSQL, so this class is one of the places keeping the old wrapper in use.

The plan is to map each call onto three DbHelperSQL operations. Table reads become Query(DBName, sql).Tables[0]. Statements that change data become ExecuteSql(DBName, sql), which still returns an int to the callers. Scalar reads become GetSingle(DBName, sql), with a conversion to the type the caller expects. DBName goes in directly and GetDBNameStr is no longer used, on the assumption that DbHelperSQL resolves the connection from the name itself. I'm not adding a local adapter that copies the old Ret* methods, because that would only keep the second path alive under a new name.

That assumption needs checking. In a sibling provider, ExecuteSql and GetDataTable are given DbHelperSQL.GetConnectionString(DBName), yet in this class and in the image provider ExecuteSql gets the bare name. Both are (string, string) calls, so they can't select different overloads. Before I rely on it I have to confirm that DbHelperSQL's string parameter accepts a database name, or that it can tell a name from a full connection string. If it can't, one group of these calls is pointed at the wrong thing.

Scalar results are where behaviour could drift. For the BizType check I use Convert.ToString on the GetSingle result, which turns null or DBNull into an empty string rather than throwing. COUNT(1) always returns a row, so CompareIntToOne should still see a real number. The paging count does a direct (int) cast on GetSingle. That is fine for COUNT(1), which returns a boxed int, but it would throw on null, and the old ExecuteSqlRetInt result was cast the same way. The promotion-rule statement is the case I'm least sure about. It used DBHelperSQLCount and now goes through Convert.ToInt32(GetSingle(...)). If that SQL is an insert with no trailing select, GetSingle probably returns null, the result converts to 0, and iSql2.CompareInt(0) could decide differently than before. I need to read what DBHelperSQLCount returned and what the built statement produces, and use ExecuteSql there if it is really an affected-row count.

Query(...).Tables[0] assumes at least one result set. Each converted query is a plain SELECT, so that holds, and the ptype lookup still checks Rows.Count before it reads the pcate column. SQL text, escaping through SqlText, and timestamp formatting all stay as they are. This change is only about how statements are sent.

Nothing outside the class should need to change, because every method keeps its signature and return type. Once all providers are migrated I can check whether CDBHelperRetSvr and GetDBNameStr still have any users. Tests against a scratch database should cover these cases:
- The ptype lookup fills pcate when a matching row exists.
- Each order-number insert returns 1 and writes the expected Com_orderNumber type.
- The BizType check returns true when the bizId=100 row exists.
- When that row is missing, the promotion-rule path reports success only if the row was actually inserted.
- The paged method's counts output matches the number of matching EssentialBill rows.